Many WCF wrapper files across the Services8x projects still import the ZenreTix.Contracts namespace, and a couple import ZenreTix.Contracts.Enums or ZenreTix.Services87.Contracts. This ties them to an assembly they probably no longer need. Those imports should go, so that these projects stop depending on the shared contracts library and still build.

This file holds several namespace blocks: WcfSaintService, WcfResourceService and WcfReportService. Each one opens with its own using list, and each list imports ZenreTix.Contracts next to System.Xml.Serialization, System.Net.Http.Headers and System.Net.Http. As far as I can tell, the request and response wrappers in these blocks use only framework types and types from their own namespaces. If so, the contracts import is dead weight and keeps a dependency on that assembly alive. I drop the directive in all three blocks. The same cleanup goes into the sibling files for Services84 through Services88, including the Contracts.Enums and Services87.Contracts imports.

Removing only the directive is safer than reworking the types, because it changes no behaviour. The risk is a type that still resolves only through those namespaces, such as an enum or an attribute. A full build of every affected project has to confirm that nothing is missing. If the project reference to the contracts library is also being dropped, the build should pass without it.